The Polygon training mode has no bots. A player can pick up weapons and fire endlessly, but nothing is there to shoot at, so the mode cannot be used to practise against targets. I'd like the Polygon to be populated with training bots when it starts, placed at the polygon's way, stand and area spawn points, and respawning after they die. The number of characters should stay within the configured maximum for the Polygon. A player firing a picked-up weapon in the Polygon should be able to kill bots and have those kills counted in their statistics.

Right now the Polygon's Initialize reads MaxCharactersCountInPolygon from the configs provider and passes it straight into the alive counter. It then wires up the player info controller, the inventory operations and the walking camera. The spawn point provider for the Polygon is already resolved and used for the player's point. Nothing ever uses its way point groups, stand points or area points, and nothing creates a bot, so the scene contains only the local player. That is the whole gap: the spawn data is there, but nothing acts on it.

My plan is to bind a Polygon bot factory and a Polygon bot spawner in the installer next to the other singletons. Initialize will then call one private method, CreateTrainingBots, after the inventory is set up and before the camera is built. I'll keep the configured maximum in a local so it feeds both the alive counter and the bot cap. Making a single bot is always the same three steps: create it from the factory by EBotPolygonType, build it through IBotBuilder with a skin name, and register it with IBotMediator. That goes in a small helper so the three kinds share it. For the skin I'll take the first entry of the shop skin data. That throws if the list is empty, so it's worth confirming the provider always has at least one.

The spawner interface probably already expects a configure-respawn call and a spawn call per bot kind, so I'll follow that shape rather than write spawning logic inline. Way bots move as a group: for each way point group I create one bot per point pair, wrap the pairs and the bots in a BotsPolygonWayPointsGroup, and hand that to the spawner. Stand and area bots are created one per point. The point itself isn't passed to the spawner, so it probably picks the position from the same provider. I need to check that the order it takes points in matches how I walk them.

The cap is the subtle part. I filter the stand and area points with a Where that checks the ICharactersStorage count against the maximum. Because LINQ is lazy, the check runs again before each bot, so it only stops in time if spawning a bot adds it to the storage right away. I need to check that it does. Way bot groups are not capped at all. If the groups alone exceed the limit, the stand and area loops just add nothing, which seems acceptable for a training mode. Respawn is configured before the first spawn, so even the first death is handled.

The test scene also has to change. Today it creates as many stand and area points as there are weapon types, all in a tight grid. I'll give those two parents a fixed count of 3 and spread them wider along x per parent. That keeps the bot count small and stops bots stacking on top of each other or on the drop items. Drop item points keep their per-weapon count.

The existing Polygon ammo test is the natural place to pin this down. After the player has fired their many shots, their StatisticContainer should show more than zero kills. That proves bots were spawned, built with a skin, registered, and can actually be killed by the picked-up weapon. The test should still check that no exceptions were raised, which would catch a missing binding or an empty skin list. The test name should say it now covers killing training bots.